Each device test class (the WaveHub, WaveLog, WaveFlow and WaveFlow2 tests, and probably others) defines its own private copy of the same small routine that parses a draft XML string and returns its root element. The copies are identical, so any change to how tests parse drafts has to be made in several places, and they can drift apart. I want one shared way for all test classes to turn a draft string into its root element. Every existing assertion should read and behave exactly as it does now.

Today WaveHubTests has a private static Xml(string) that creates an XmlDocument, calls LoadXml on the draft, and returns DocumentElement. WaveLogTests, WaveFlowTests and WaveFlow2Tests each carry a copy that is the same line for line. Only the parameter name differs, xml in one class and draft in the others. Nothing about the behaviour is specific to any one device, so keeping it in each class is plain duplication. Every new test class for another module would likely copy it again.

My plan is to keep a single static Xml method in one shared test-support place, the StandIn class, and call it there by its full name from every test. I'll check what StandIn already holds and make sure it is visible to all the test classes. The helper's contract has to stay exactly the same: it takes a string, loads it into a fresh XmlDocument and returns the root as an XmlElement. The return type matters beyond the attribute reads. In the test-mode test of WaveHubTests, the result of Xml on a literal TestMode string is passed by ref to hub.Set as an XmlElement. The results are also cast with FirstChild, LastChild and ChildNodes.Cast<XmlElement>(). Returning an XDocument or XElement would break all of these, so the shared version must stay on System.Xml.

The code offers two other routes. A common base class for the test classes would let the calls stay as bare Xml(draft), but xUnit classes don't need inheritance, and a base class just for one parsing method ties unrelated fixtures together. A using static import of the shared class would also keep the short call sites. However, a name as generic as Xml hides where the method lives and could clash with local helpers later. Writing StandIn.Xml at each call site makes the source explicit and costs only a prefix.

Edge cases stay as they are because the body doesn't change. A null or malformed draft still makes LoadXml throw, which fails the test at that point, and that is what we want when a device method returns garbage. An empty draft behaves the same way. The string handed back in the error ref parameter is not touched by the helper, so failure messages from Assert.True(..., error) are unchanged.

Beyond the four private definitions, every call site needs to switch over. That includes the indirect one in WaveFlow2Tests, where the Names helper parses its input through Xml before listing child node names. It also includes nested uses such as IO(Xml(draft)) in WaveLogTests, and the SelectNodes call inside Assert.All. The files still use XmlElement and XmlNode directly, so their System.Xml using stays. I'll also search the other test classes for further copies of the same helper and move them over too, so no private copy remains.

No new behaviour is being introduced, so there is nothing new for a test to pin down. The existing tests are the check. Every attribute assertion should still pass: NbSensor, RSSI, Firmware, Date and DayOfWeek, the sensor ID ranges, DatalogCount, and the IndexA and IndexB values. So should the SetTestMode round trip through hub.Set with an XmlElement passed by ref. If they all build and pass unchanged apart from the qualified calls, the move is correct.